Enrolment lines (DTOInformacaoMatricula) expose their subject only through Fk_Disciplina. They give no direct way to tell in which secondary year (10º, 11º or 12º) the student first has that subject. Callers that match lines to enrolment codes, or that work by year, need both the subject code and that first year without repeating the per-year checks.

The DTO holds the subject key in Fk_Disciplina. For each of the three years it also holds a class id (ID_Turma10Ano, ID_Turma11Ano, ID_Turma12Ano) and a mark string (Nota10, Nota11, Nota12). Anyone who wants the first year the subject appears has to check those six fields in order themselves. I am adding two read-only properties. CodigoDisciplina returns Fk_Disciplina under the name the enrolment-code matching uses. AnoLetivoDisciplina returns 14, 15 or 16 for 10º, 11º or 12º, and 0 when there is nothing.

A year counts when its class id is greater than 0 or its mark is not blank (IsNullOrWhiteSpace). So a mark given without a class still places the subject in that year. The checks run 10º first, so the earliest year wins even when later years are also filled. Both properties are computed on read, not stored. That keeps them from drifting and leaves the 38-argument constructor alone. Tests should cover: a mark only in 11º returns 15; 10º and 12º both filled returns 14; a whitespace-only mark with no class returns 0.